When several properties change in one pass, the gain plugin's property-change handling keeps collecting changes in a single event-args object across the loop. Each time it configures and notifies, it passes along every change queued so far. Deletions queued early are handed to Configure and NotifyPropertyChanged again on every later iteration. Each queued change should reach Configure and the notification exactly once. The misleading comments on the transfer-function math should also be corrected.

In the property loop, `args` is a single `PluginPropertyChangedEventArgs` built up as each property is handled. In one branch, `Configure(this, args)` and `NotifyPropertyChanged(args)` are called, and the per-property check on `args.DeletedProperties.Any()` does the same. Because `args` is never reset, a deletion queued on an early iteration is still in `DeletedProperties` on every later one. It is configured and notified again each time. Anything already in `args` when the first branch runs is also carried into later calls. Listeners probably end up removing or reacting to the same parameter more than once. The existing comment even describes this accumulation.

The simplest fix is to give `args` a fresh `PluginPropertyChangedEventArgs` right after each Configure/Notify pair, in both places. Then each batch is delivered once and later iterations start empty. I considered clearing just `DeletedProperties`, but renewing the whole object also drops added or changed entries already handled, and it avoids mutating an object a listener may still hold. One edge case: if nothing is queued after the last renewal, nothing further is sent, which is correct. A test should change several gain-node properties that each queue a deletion, then assert that each deleted property appears in exactly one Configure/notification call.

Separately, the comments on the transfer-function update are wrong. The `ComplexArray` copy constructor appears to take only the grid, so `newTF` and `temp` start at zero. That makes `newTF` the input and `temp` the constant path gain, and the output is the input scaled by the gain. I should confirm that constructor's behaviour, then rewrite those comments to match without touching the arithmetic.